Several small methods store a freshly built value in a local variable only to return it on the very next line. In the tab factory methods createTab_Doc and the Alerts tab method, this adds noise. Return the expression directly instead, keeping behaviour identical, so the code reads cleaner and stops drawing redundant-variable warnings.

Right now the Alerts tab method and createTab_Doc each build an OzProvidedTabPage, assign it to a local named tab, and return that local straight away. Nothing else touches tab between the assignment and the return. So the variable carries no meaning, aids no debugging step in the code, and is exactly the pattern analyzers flag as an unnecessary assignment. The same pattern probably appears elsewhere in the project, for example in the JSON string builders and the signed-value decoder, and those can be cleaned up in the same pass.

I return the constructor call directly rather than reshaping the methods into expression-bodied members. That keeps the existing local gpc and the surrounding style unchanged. The arguments stay the same: title, page control, icon (null for Doc), visibility, CSS classes, and false. Behaviour does not change, so no new test is needed. Existing tab construction tests, if any, should still pass, and a build with no new warnings is the real check.